Importing a damaged or truncated file can bring the program down with an unhandled error, when the import should just be refused like any other unreadable file. Separately, the first-run disabling of the Advanced, Export and Import menu entries depends on their positions in the File menu, so reordering that menu silently disables the wrong items.

The loader wraps its read in a try block but catches only IOException and returns null. A file that opens and reads fine but holds corrupt content probably fails with other exception types while it is parsed, and those escape the handler. I will catch Exception there and still return null, with a comment saying a damaged file is not loaded. Callers already have to handle null for I/O failures, so that path should cover this too, but I will check each caller. The later validation of spot1, spot2, exportDomain and exportUsername stays as it is. A test should feed garbage and a truncated file and expect null, not a crash.

The menu code builds the File submenu, then loops over MenuItems indexes 1 through 3 to set Enabled from ready. That only works while Password sits at index 0 and the three target items follow it. I will keep references to the Export and Import items, as I already do for advanced, and set all three from ready directly. Password and Exit keep their default state. A test should confirm that on first run those three entries are disabled and Password stays enabled.